The settings load and save code in DemuxToySettings is cluttered with explicit casts on the arguments it passes to XmlSerializer: (Stream) on the file stream and (object) on the settings instance. These conversions are implicit, so the casts only add noise. The code should read cleanly, with no change to how settings.xml is read, created or rewritten.

Right now, when settings.xml exists, the load path opens it with File.OpenRead and passes the stream to Deserialize as (Stream)fileIn. When it does not exist, the code opens it with File.OpenWrite and calls Serialize with (Stream)anotherFile and (object)settings. The save path creates settings.xml.new and calls Serialize with the same two casts. The FileStream values these File methods return already convert implicitly to Stream, and any class instance converts implicitly to object. So overload resolution lands on Serialize(Stream, object) and Deserialize(Stream) with or without the casts. They are redundant, and I am dropping them instead of wrapping the calls in some helper.

Nothing else moves. The cast of the Deserialize result to DemuxToySettings stays, because it is a real downcast. The settingsPath save and restore and the Close calls stay as they are. Behaviour should be identical. A round-trip test is worth having: save, then load, and check that the fields and settingsPath survive. It would pin this down, along with a first-run case where settings.xml is missing and gets written.